The vessel management screens still rely on the Marine-common company model for owner, beneficiary owner, registered owner and office company. Other layers use the purchasing contract's company details, and that type now also carries company currencies. This leaves two parallel company types for the same data, so these screens cannot work with what the rest of the system produces. The vessel management detail and office models, their view-models, and the management add/edit and office screens should all use the purchasing company details type. The design-time samples and the owner-copy behaviour should keep working as they do now.

In the management view-model, three places name the old company type, Common.Model.Marine.Common.CompanyDetails. The design-mode block builds ManagementCopyOwnerDetail from a VesselManagementDetail whose VesselOwner, VesselBeneficiaryOwner and VesselRegisteredOwner are new instances of that type, then sets their CmpName values. The office-company code creates a fresh Common.Model.Marine.Common.CompanyDetails when CompanyDetails.Company is null, and then copies VccShortCode into CmpAuxiliaryCode and VccVcode into CmpAlternateCode. CopyCompanySearchResponse takes the old type and carries over only id, name, address and country into a CompanySearchResponse for the lookup.

The model layer is switching its company properties to EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails. The VesselManagementDetail model now imports that namespace. The office model's Company property, VesselManagementDetailResponseViewModel's four company properties, and their partial Changing hooks all change type. Once that happens, anything in this file that builds or accepts the old type no longer compiles, because these are separate classes. So every construction and the CopyCompanySearchResponse parameter have to name the purchasing type.

I fully qualify the new type at each site instead of adding a using. The file already reaches the old type through a partially qualified Common.Model... path. A bare CompanyDetails would likely clash with the CompanyDetails property on the office view-model, since the same name is used both as a property and as a type here. Full qualification avoids that ambiguity and keeps the changes local. I only replace the type. The member names the code touches (CmpName, CmpAuxiliaryCode, CmpAlternateCode, plus whatever CopyCompanySearchResponse reads) need to exist on the purchasing type. CmpAuxiliaryCode visibly does; I should confirm the others before building. The null-guard stays as written: a new company is still created only when CompanyDetails is non-null and its Company is null. The following assignments still dereference CompanyDetails without a guard, and I am not changing that here.

Other work goes with this. The purchasing CompanyDetails gains a Cmpcurrs list and a using for the VesselDetails namespace. The Shared.Contracts.Vessel detail gets typed service lists instead of List<object>. The add/edit design-time sample now constructs the Framework model's VesselManagementDetail rather than the contract one. I should search the rest of the project for remaining references to the Marine-common CompanyDetails in vessel management code. Mappers and XAML bindings probably need a look as well.

A test should build a VesselManagementDetailResponseViewModel over a model whose owners are purchasing CompanyDetails and check that CmpName round-trips through VesselOwner, VesselBeneficiaryOwner and VesselRegisteredOwner. It should check that an office with a null Company gets a fresh purchasing company carrying the short code and vcode. It should also check that CopyCompanySearchResponse still maps id, name, address and country.